In the Simple Borders screen, the radio buttons in the "Smart Locking" group box (None, Left, Middle, Right, All) do not sit cleanly inside the box. The labels in the right-hand column look cramped against the box's edge, and the two columns do not line up into an even grid. The five options should read clearly and be evenly spaced, with the group box still anchored bottom-left.

Today grpLocking is 160 wide. Each RadioButton is AutoSize and placed at x = 12 + (i % 2) * 72, so the second column starts at 84. Because the buttons size themselves to their bold 9pt Arial text, each one has a different width and hit area. The right-column buttons (Left, Right) use whatever room is left before the Grouper's border, which is probably where the cramped look comes from. A bold font or a different DPI could make it worse.

I'll give each radio a fixed Size of 78 by 20 and set the column stride to the same 78. That way the columns butt together evenly and every option has the same clickable area. The left margin moves from 12 to 10. The second column then runs from 88 to 166, so I'm widening the group box from 160 to 170 to keep the buttons inside it. Shrinking the font or dropping AutoSize alone would not line the columns up. The row spacing of 24 starting at 26 stays the same, so five options in three rows still fit the 104 height. The "All" default and the CheckedChanged wiring are unchanged. The extra 10 pixels of width should be checked against nearby controls, since the Location stays at (658, 492). A visual check should confirm that no label is clipped and that both columns align.